The remoting proxy for function-publishing property definitions does not marshal its property accessors. When a caller on another thread reads or writes CbStruct, GetterId, SetterId, InternalName, Description, Flags, PropType, EnumID or SetterParam, the call reaches the wrapped native object directly on the caller's thread. This differs from the remoted methods and risks touching 3ds Max state off its owning thread. Every getter and setter should run on the owning thread, and return the same values and behave the same as a direct call does today.

Today each property on this proxy just forwards to Impl. The getters return Impl.CbStruct, Impl.GetterId, and so on. The setters assign straight through. SetterParam is the only one that does any translation. Its getter wraps a non-null result in a fresh RFPParamDef that shares __Sync. Its setter casts the incoming value to RFPParamDef and passes its Implementation down. None of this checks which thread the caller is on. A background thread therefore ends up touching the native definition directly, which is the problem I need to fix.

The proxy probably already has InvokeRequired and Invoke from its base, since the sibling definition proxies rely on the same pair. The smallest uniform fix is a one-line guard at the top of each accessor. A getter checks InvokeRequired and, if it is set, invokes a Func of the property's own type that reads this.Property again, then casts the object result back. A setter invokes an Action that assigns this.Property = value and returns. On the owning thread InvokeRequired is false, so the re-entered accessor falls through to the existing body. The real work still happens in one place.

I prefer re-entering the property over marshalling only the Impl access. With re-entry, the SetterParam wrapping and unwrapping also run on the owning thread, and the accessor bodies stay the same. Locking on __Sync would serialise callers, but it would not move the work to the right thread, so it does not solve this.

There are a few edge cases. The casts on the Invoke result must match the boxed type exactly: uint, short, ushort, IntPtr, the ParamType2 enum, string and IFPParamDef. A Func of that same type guarantees the boxed value unboxes cleanly. A null InternalName or a null SetterParam comes back as null through the reference casts without trouble. The setter lambdas capture value, so the assignment on the owning thread uses what the caller passed. The SetterParam setter keeps its current cast. That behaviour is unchanged here; it only moves to the owning thread, so a foreign or null value now fails there instead of on the caller's thread.

The same guard needs to go onto the other generated definition proxies, which are being changed alongside this one: the function, parameter and interface descriptors. The interface descriptor wrapper carries a comment saying property setters are not marshalled. That comment becomes wrong once the guard is in, so it still needs a look and probably an update. The generator or template that emits these proxies probably needs the same guard as well, or a regeneration will drop it.

A test should create the proxy on one thread and read and write each property from another. It should assert that Impl is reached on the owning thread and that values round-trip unchanged, including null strings and a null SetterParam. Calls made on the owning thread should not marshal at all. For SetterParam, it should check that a read returns an RFPParamDef around the same underlying definition, and that assigning one written from a background thread updates Impl.